Adding a new campaign type under a group assigns the wrong ID. Each new type skips a number, so after 0007 comes 0009 instead of 0008. Adding the very first type in a group fails outright instead of getting 0001. New types should get consecutive four-digit IDs, starting at 0001 in an empty group.

The current code builds a select over TB_DEPT_INFO, filtered on PRIMARYGID and SECONDGID. If myRs_Open returns 1, it parses the DEPTGID field, adds 1 and formats the result as "0000". Otherwise it falls back to "0001". The select already returns the highest ID plus one, so the extra +1 in C# counts twice, and every new ID is one too high. For a group with no types, MAX is NULL. The recordset still has one row, so the fallback branch is never taken. Convert.ToString then yields an empty string, and Int32.Parse throws instead of producing "0001".

I'll drop the C# increment and trust the query's value. I'll pass the string through Mod_etc.chk_null with "1" as the default, so a NULL result becomes 1 and formats as "0001". I still need to confirm that chk_null treats an empty string as null. I'm keeping the else branch for the case where myRs_Open does not return 1. A test should pin down three cases: an empty group yields 0001, a group whose highest ID is 0007 yields 0008, and a second insert continues in sequence.